The synchronous convenience methods in the generated API client take an operationIndex argument but do not pass it to the WithHttpInfo call they wrap. Whatever index a caller gives is silently replaced by the inner default of 0. The async wrappers already pass it through. In the alias client this affects the alias import post, the v1 alias post and the v3 alias post. Other API classes have the same gap. Every sync wrapper should hand operationIndex through unchanged, so that sync and async calls behave the same for a given index.

The alias client has three sync wrappers that accept operationIndex with a default of 0: IoStorageApiV1AliasImportPost, IoStorageApiV1AliasPost and IoStorageApiV3AliasPost. Each passes only the request model to its WithHttpInfo counterpart. The first discards the result. The other two return localVarResponse.Data. Because operationIndex is left off, the inner method falls back to its own default of 0 regardless of what the caller passed. The parameter looks meaningful in the signature but has no effect. In the feature-flag class, the async wrapper already forwards operationIndex, and a comment there points out that the sync wrapper does not. So the mismatch is known, and it is not intended.

The fix is to add operationIndex as the last argument in each of these calls. The WithHttpInfo methods probably already accept it as a trailing optional parameter, since the async path passes it to its WithHttpInfoAsync counterpart in the same position. I still need to confirm the exact signatures of the alias WithHttpInfo methods so the argument binds to operationIndex and not to some other optional parameter. I considered changing the inner default, or dropping operationIndex from the sync signatures. Both would change the public surface and break the match with the async variants. Forwarding the argument is the smallest change that makes the existing parameter do what its doc says.

The same pattern appears across the other generated API classes: the folder/resources client, search, containers, EOL and the feature-flag getters. Those need the same one-argument fix. Several of them have comments that say operationIndex is "not forwarded" or that the call uses "its default of 0". Those comments become false after the fix and must be reworded, or they will mislead the next reader. I also need to check any remaining files for wrappers that still drop the argument. For callers who never pass operationIndex, behaviour stays the same, because 0 is forwarded exactly as before.

A test should call each sync wrapper with a non-zero operationIndex against a stubbed client. It should assert that the index reaching the request options matches what was passed, not 0. That is the detail the bug silently broke. Comparing the sync result with the async variant for the same index would also pin down parity. A default call should still carry 0.